In the kitchen scene on the second round, opening the lower drawer and then the top-left drawer leaves the lower drawer still drawn open. Only the drawer opened last should appear open, or the scene looks wrong and confuses the player.

When the top-left drawer is clicked (no == 0), BG044 resets m_hikidashiData[2], the lower drawer's state, so the logic already treats it as closed. The visual it then hides is m_hikidashi[2]. The object actually shown for the lower drawer is probably m_hikidashi2, since that is what appears when drawer 2 is clicked. So the state is reset but the open-drawer image stays on screen. The fix is to deactivate m_hikidashi2 in that branch instead.

I am not rearranging the array so that slot 2 holds the lower drawer, because the rest of the class probably depends on the separate field. I still need to check whether m_hikidashi[2] is assigned or used anywhere else. I also need to check whether the other branches, where a drawer opened after another one shuts the first, hide the right objects. A test should use the second-round flags with both drawers' OPEN2 flags set. It should click drawer 2 and check that m_hikidashi2 is active. Then it should click drawer 0 and check that m_hikidashi[0] is active and m_hikidashi2 is inactive.